The column tags for the left and right sides get hard-coded units, format strings and input masks for length, diameter, particle size, void volume, max pressure and max temperature. These strings can drift from the device's actual units and from what the status tags display. The tag contents should get their units, formats and masks from the configured device capability, just as the status tags do.

Right now SetupUnits loops over LeftTag.Content and RightTag.Content and writes fixed literals into each ColumnTagContentType. Examples are "mm" with "0" and "nnnn" for length, "µm" for particle size, "ml" for void volume, "bar" for pressure and "°C" for temperature. The old comment justified this by saying the tags live only in memory, so nothing else supplies these strings. But the configuration does carry a device capability that knows the device units. Duplicating the strings here means a capability with different units, such as another pressure unit, would show mismatched labels and input masks on the tag editor.

I'll keep the loop over both contents and replace the body with a single call to m_Configuration.DeviceCapability.ApplyUnits(content). The method is named after what the status tags use, so I still need to check that it exists and accepts a ColumnTagContentType, and that it sets all eighteen properties. m_Configuration and its DeviceCapability also have to be non-null whenever SetupUnits runs, which I should confirm for every caller. A test should check that both tag contents end up with exactly the unit, format and mask strings the capability provides, not the old literals.